The expedition module's getCmdFromRequest maps each request/response pair to a hard-coded command number, from 300001 to 300007. Other modules are moving to one shared command list, so these bare integers can drift from the authoritative values without anyone noticing. The expedition mapping should draw its numbers from that shared definition. Every numeric command value the method returns must stay the same.

Today getCmdFromRequest tests the object against each expedition request/response type with `is`. Those types are level list, reset progress, fight report, start fight, mecha list, reset-if-no-init and mop-up. For each match it returns a literal from 300001 through 300007. Anything unmatched, null included, falls through to -2499. The literals carry no name, and nothing ties them to the central command enumeration that the main, ranking, title, trial, VIP and other modules now cast from. I could keep local named constants in this file, but that would only spread the duplication around. Casting TProto_Cmd members to int matches what the sibling modules do. It also keeps the method's int return type, so callers need no changes.

I have to check that TProto_Cmd resolves here. Some sibling files fully qualify it as net.telderix.gecaoshoulie.mgameproto.common.TProto_Cmd, so a using directive or a qualified name may be needed. More importantly, each EXPEDITION_* member has to hold exactly the value it replaces, and that still needs a look in the enum. The -2499 fallback stays as it is. A test should check all fourteen request and response types against 300001–300007 and confirm that null and unrelated objects still return -2499.